The platform code hard-codes values that are defined elsewhere. The entity-count log line indexes a counts array by bare numbers such as 1 through 18. Group and member visibility defaults appear as literal true/false. The fallback colour-temperature range for lights is written as 2000 and 6500 in several places. Nothing ties these copies to the definitions they mirror, and a comment in the group settings code even asks that two copies be kept in step by hand. Every copy should follow a single definition, so that changing an entity type's ordinal, a default, or the kelvin range cannot leave one copy behind. Behaviour and log output should stay exactly as they are.

Today the summary log after a state sync reads `counts[1]`, `counts[2]` and so on, up to `counts[18]`. The order is scrambled: siren is 13, button is 7, sensor is 10, todo is 18. Elsewhere an entity type enumeration probably assigns those slots. Nothing in the log line says which number means which type, so reordering or adding a type would silently mislabel the output. I'll index with `(int)EntityType.X` casts so each count names its type. That assumes the enum's underlying values match the slots the counting code writes into. I still need to confirm that the counting side uses the same enum, or at least the same values. Otherwise the log changes meaning.

The group settings defaults appear in two places. One is where the platform builds a `GroupSettings` from saved flags, with defaults true, true, false. The other is where `GroupSettings` builds its settings items. The existing comment there admits the problem: the literal defaults must "match DefaultShowInRoom and DefaultShowInHome; keep the two in step." I'll make both sites read constants on `GroupSettings`: `DefaultShowAll`, `DefaultShowInRoom` and `DefaultShowInHome`. Then the comment can go. `DefaultShowAll` probably has to be added, and its value must stay true. `MemberSettings` gets the same treatment for its show-in-room (true) and show-in-home (false) flags. I need to check whether those members already exist or must be created with exactly those values.

The light fallback range of 2000 to 6500 kelvin appears twice in the state-based factory, once for missing min/max and again when max is not greater than min. It appears again in the path that rebuilds lights from saved parts, which starts `min` and `max` at those values before parsing. I'll move these into `HaLight.DefaultMinKelvin` and `HaLight.DefaultMaxKelvin`. They will be `long` to match the ternaries and `long` locals. The literals were `2000L` and `6500L`, and an int constant would work through implicit widening but `long` is cleaner. The `max <= min` reset stays as it is.

I could pass the defaults through parameters or a shared config object instead. But these are fixed product choices, not runtime settings, and constants on the owning class are the lightest option. They also keep `Flag(saved, index, default)` unchanged. Centralising the whole log message into a table keyed by enum would go further than needed. The wording, order and pluralisation should stay byte-for-byte the same, including the trailing "and sensors" ordering.

Edge cases: a saved settings string that is empty or short still falls back through `Flag`, now to the named default. That only changes behaviour if a constant's value differs from the old literal, so I'll double-check each one. For the member case, `saved.Value` may be null when nothing is stored, and that path is untouched. The casts assume no enum member collides with slot 0, which appears unused in the log.

For tests, I would pin the log string for a known set of entities, one of each type, so any enum renumbering shows up as a wrong label. I would pin that a `GroupSettings` created without saved data reports ShowAll true, ShowInRoom true and ShowInHome false, and that its settings items carry the same defaults. The same goes for `MemberSettings`. Finally, a light whose state lacks kelvin bounds, or reports max at or below min, should come out with the default range.